Two bugs in the in-game GUI need fixing. Choosing to go back to the main menu still runs the level-loading code afterwards, so a level load may be started on top of the menu load. The countdown timer sometimes shows impossible seconds such as ":60". Menu navigation and the timer should both behave correctly.

In the method that handles leaving the level, the branch that loads "main_menu" activates loading_panel and sends start_loading, but it never exits. Control falls through to the shared path: that path sets game_data.Instance.level_no, activates the panel again, and probably sends a second start_loading for a level. The two loads compete. An early return right after the menu message fixes this. I prefer it to wrapping the rest in an else because the level path stays untouched. The return is placed after the menu message, so the menu load still starts.

The timer text builds its seconds from time_remain % 60, which is still a float. Formatting a float with "00" rounds it, so 59.7 shows as "60" and the seconds run half a second ahead of the floored minutes. I will floor to an int before taking the modulo, so the seconds always fall between 00 and 59 and agree with the minutes.

Separately, weapon_selection.make_character_disable turns the character on instead of off, so it needs to call make_allcharater_off.

A test should check that the menu branch starts loading only once, and that values like 59.7 and 119.9 give "00:59" and "01:59". How negative time_remain is displayed still needs a look.